The update check and the download both use a fixed web address that is built into the program. That makes it impossible to point the gateway at a different update location, such as a local test server or a mirror. The base address should be readable from the settings file, and today's location should stay the default.

Right now the update check reads the version file from a hard-coded Const, UpdateUrl. When a newer version is found, ShellExecuteA opens the installer from a second hard-coded address in the same folder. Because both locations are fixed, there is no way to redirect them. The tests need this, because they have to aim the check at a local HTTP peer through an UpdateURL line in the ini.

I will read the base folder with GetSettings("UpdateURL", …), using the current folder as the default. The file names N1MM_ClubLogGatewayVer.txt and N1MM_ClubLogGateway.msi get appended to that base with a slash. That means a configured value must not end in a slash. Both the version lookup and the download must use the same base so they stay consistent. The Const has to become a Dim because the value is now computed at run time. Tests should check that the request path is /files/N1MM_ClubLogGatewayVer.txt, that an equal version reports no update, and that a newer version offers the download and then closes the form.